loadTextAsset("notes.txt") does not find Resources/notes.txt. It only finds the file when it sits in a folder named after itself. The hidden www node also shows up as a visible plane, and readResources crashes on a missing resource when it should return null.

Right now loadTextAsset works out folderPath from the name it is given. Judging by the test expectations, that is probably the name without its extension, and it falls back to path when there is none. But the Resources.Load call then uses Path.Combine(path, folderPath), so "notes.txt" asks for "notes.txt/notes". That nested layout is odd; callers expect the file itself. I will load folderPath directly. I am not adding a second lookup, because keeping the old nested form as a fallback would only preserve a layout nobody should rely on. readResources logs result.text without a check, so a missing asset throws NullReferenceException instead of returning null. The logging needs a guard. The constructor builds its node with CreatePrimitive(Plane), which drags a mesh and collider into every scene just to hold a component. A bare new GameObject is enough.

The tests should change with this. They should put notes.txt directly under Resources and assert that loadTextAsset("notes.txt") returns "note". They should check that a missing name such as "none.txt" gives null without crashing. They should also check that readResources("notes") on the "[wwwNode]" component returns the text.